The remaining-time estimate in the folder-processing loop is hard to read. It is full of redundant double casts, and a variable named totaltimeleft actually holds a count of folders, not a time. The code should read clearly and produce exactly the same estimate.

Once at least one folder has been processed since FolderStartedAt, the code computes how many folders the run covers and stores that count in totaltimeleft. It then scales the elapsed seconds by folders to process over folders done and subtracts the elapsed time. Every operand is cast to double, including time.TotalSeconds, which is already a double, and totaltimeleft itself. I want to rename the count to foldersToProcess and drop the casts. This is the same kind of cleanup going on elsewhere: redundant casts on MagPower and an unused TryParse result.

The division must stay floating-point. Because foldersToProcess is a double, dividing it by the integer difference still gives double division. The counts are probably ints, so the subtraction now happens in integer arithmetic before it is widened. That gives the same value for any realistic folder count. The guard on CountFolders - FolderStartedAt > 0 still prevents division by zero. A test should pin down the documented example: 100 total folders, start 0, 25 done and 60 seconds elapsed should still give 180 seconds left.